The state machine now hands game components an ISpinResponse interface in place of the concrete SpinResponse class. This provider's private action builders still take SpinResponse, so it no longer fits the new contract. It needs to compile and behave as before against the interface.

This provider registers lazy actions that read stateMachine.CurrentResponse and pass it to BuildOnStopSuspendingAction and BuildOnEndCollapseSuspendingAction. Both are typed to take SpinResponse. Other providers are moving their fields to GameStateMachine<ISpinResponse>, and their helpers such as SuspendingAction, SpreadingAction and WildAction are moving to ISpinResponse too. So CurrentResponse is probably typed as the interface now, and passing it to these helpers would no longer compile. Casting to SpinResponse would work but would tie the provider to the concrete class again and could fail at runtime. Widening the two parameters to ISpinResponse is simpler and matches the rest of the code.

The helpers only read SpecialSymbolGroups and the collapsing data, so the interface has to expose those members. That still needs a check. Behaviour stays the same: a missing marker group gives BuildOnStopSuspendingAction an empty action. A counter of 0 or no collapsing data does the same for the collapse path. A test should run both actions with a mock ISpinResponse and check those empty-action cases.